In the upgrader form, a few references are written with full namespace paths, such as the soft-info check and the command list loop. The fully qualified names clutter the code and make it harder to read. They should use the short type names like the rest of the file, and behaviour must not change.

The form decides whether to start an update by checking Zalnetor.Upgrader.Core.Main.Soft_info.AutoUpdate or AutoStart. The command-running method builds a List of Zalnetor.Upgrader.Command.BaseCommand from CommandFactory.CreateCommands(cmdList) and loops over it calling Execute. The file already calls CommandFactory unqualified, so the Command namespace is probably imported already. I want Main.Soft_info and BaseCommand written by their short names. This is readability only. Logic, order of execution and the empty-string guard on cmdList all stay as they are.

The catch is name resolution. Before I shorten anything I have to confirm that using directives exist for Zalnetor.Upgrader.Core and Zalnetor.Upgrader.Command, adding them if needed. I also need to check that "Main" does not resolve to another type or member in scope, such as a form or static Main method, and that no other BaseCommand type is visible. If the build succeeds and the auto-update and command paths act the same, that is enough. No new test is needed beyond the existing ones.